In the PQR lookup screen's view model, the property bound to the identification-type picker is named IdTipoIdentificacion. It actually holds the whole selected TipoIdentificacion object, not an id. This is misleading: the lookup code has to reach into it for id_TipoIdentificacion, which reads as "the id's id". The property should be named for what it holds, the selected identification type. The picker binding and the lookup's required-field check must keep working exactly as before.

Today the view model keeps a backing field _idTipoIdentificacion of type TipoIdentificacion and exposes it as IdTipoIdentificacion. The setter assigns when the value differs and raises PropertyChanged on every set, with the string "IdTipoIdentificacion". The lookup method uses this property in two places. It shows "El campo tipo identificación es requerido." when the property is null. It passes IdTipoIdentificacion.id_TipoIdentificacion to apiService.GetPQR. The view binds Picker.SelectedItemProperty to the property by name. The property holds an object, not an identifier, so the "Id" prefix is simply wrong.

I am renaming both the field and the property to TipoIdentificacionSeleccionado. I am not changing the type to an int id, though the old name hints at that. An int would force the picker binding, whose items are TipoIdentificacion objects shown through cd_TipoIdentificacion, to need a converter or SelectedIndex handling. It would also lose the natural null check for "nothing selected".

The risky part is the string literals. The PropertyChanged argument inside the setter must change to "TipoIdentificacionSeleccionado". The view's SetBinding path must change to match, or the picker silently stops updating the view model and every query fails the required-field check. I will search the project for other string references to "IdTipoIdentificacion", such as XAML or other views, since the compiler won't catch those. A test should set the picker selection and confirm the view model property receives the object and raises PropertyChanged under the new name. It should also confirm the lookup sends that object's id_TipoIdentificacion to the service.